A locked buff chest can still be taken down with the remove command, so a player can get rid of it, and perhaps what it holds, without ever paying the coins. Damage to a locked chest is already refused; removal should be refused too, with its own log line, while an opened chest still breaks when hit. The chest test also breaks now that skills rise by use: hitting the chest raises Unarmed, so the random skill the chest raises may not start at 0. The test needs to cover removal and check the size of the raise, not fixed levels.

The buff chest test plays a scene that looks at the chest, interacts with no coins, then attacks it with "/attack 50". It expects the damage to be refused with "Buff chest: blocked WearNTear.RPC_Damage on a locked chest." Nothing in that scene tries to remove the chest. I suspect the guard covers only the damage path and that WearNTear.Remove on a locked chest goes through. That would let a player skip the payment by deconstructing the chest. I still need to confirm how the plug-in hooks removal.

The fix I want is to guard removal the same way damage is guarded, keyed on the same locked state, and to log "Buff chest: blocked WearNTear.Remove on a locked chest." in the same style. I'm not changing what happens once the chest is open. The test still expects two "an opened chest was hit and broke." lines, and removal of an open chest is left alone here. In the test, I put "/remove" right after the attack. I assert both that the host announces "Remove TreasureChest_meadows at 5.0 m" and that the block message appears. Checking the announcement matters: it shows the attempt really reached the chest and didn't just miss.

The second problem comes from skills now rising with use, which the J15 test exercises with unarmed hits. The "/attack 50" hits here raise Unarmed. If the large chest's random roll is Unarmed, it starts above 0. So the old "from 0 to 15" pattern is wrong, and the small chest's "0 to 5 | 15 to 20" alternatives are too narrow. I'll capture the start and end levels, assert that they differ by exactly 15 and 5, and check that "/skills" reports the captured end level for the large chest's skill. The test still asserts that the large chest raises a skill only once.